When a list in the edit dialog (for example the kitchens of a new shop that lists only Kitchen) gets several new names typed one after another, each ended with Enter, the second name does not land where the user is typing. Under Mono's grid, Enter can leave the current cell in a row that has no data row behind it, and the refresh then loses the column and the new row, so typing goes astray. Every name typed and ended with Enter should be added in order, after the existing entries.

The refresh routine remembers the column to resume typing in, nNewRowCol. It keeps that column only when the current cell sits on the grid's NewRowIndex, or when the current row's DataRowView is a blank new row according to LVIsBlankNewRow. If drvCurrent is Nothing, meaning the current grid row has no DataRowView behind it, and the current cell is not on NewRowIndex, nNewRowCol becomes -1. Then typing does not go on in the new row in the same column, and the next name ends up in the wrong place.

Mono's grid can put the typed row between its own rows, and Enter then leaves the current cell on a row whose DataBoundItem is not a DataRowView. That row is new-row territory, not a row that stays. So I treat a current cell with drvCurrent Is Nothing the same way as the new row or a blank new row, and keep nCurrentCol. The condition still requires a current cell. The old explicit null check before LVIsBlankNewRow is no longer needed, because OrElse short-circuits once drvCurrent is Nothing. I would rather widen this condition than special-case Mono's row layout elsewhere, because the routine already drops blank rows and re-creates the placeholder. I also update the doc comment to name this third case.

The test should use a database that lists only Kitchen. It clicks the new row's name cell and types "Satay" and "Noodle", starting each with its first letter's key and ending each with Enter. After OK, TKitchen for bchid 0 should read Kitchen, Satay, Noodle in ktnid order.